In the sync code that applies patch operations to an icon, the add, remove and replace handlers store the first segment of the operation path in a variable called `firstList`. That segment is often a scalar field such as `canonical_name`, not a list, so the name misleads anyone reading the switch logic. It should be renamed to describe what it actually holds, with no change in behaviour.

Each of the three operation handlers (the add handler, `ExecuteOperationRemove`, and the replace-style handler that sets `icon.Name` for `canonical_name`) splits `operation.Path` on '/'. Each takes `path[1]` as the switch key, or "-" when the path is too short, then parses `path[2]` as an optional index defaulting to -1. The key is called `firstList`. That fits cases like "tags", which are lists, but not `canonical_name`, which is a plain property. The name is a leftover that implies something untrue about what the switch dispatches on. I'll rename it to `field` in all three places so they stay consistent and read as "which icon field this operation targets."

This is a pure local rename. The fallback "-" stays, the index parsing stays, and every case label stays exactly as it is. Nothing outside these methods refers to a local variable, so nothing else needs touching. Existing tests for add, remove and replace on tags and on `canonical_name` should pass unchanged. If such tests are missing, one per operation kind would be worth adding, to pin down that dispatch still works after the rename.